ModelMissile's fields have unreadable names (ࡶ, ࡓ, ࡃ, akr, aks, aku), so the blast code, and even its own doc comment, can't be understood without cross-referencing the CSV template. Give them names that say what they hold, keeping behaviour identical.

Today ModelMissile carries six public fields. The one I'll call radius picks the shape: when it is above zero the blast is a circle of that radius, otherwise a rectangle sized by two half-extent fields. The others hold the damage, the MissileType and a freeze duration. ModelMilitary fills them from TemplateMissile, whose columns are already named radius, type, damage, halfWidth, halfHeight and frozenTime. So I'll reuse those names, except type, which becomes missileType so it doesn't clash with the enum or read like a System.Type. That keeps the loader a one-to-one mapping.

This is a pure rename, so CtrMissileExplode's circle and rectangle branches, the doc comment and the loader all need updating. The same cleanup applies to the ModelBattlefield and ModelUnit fields they touch, and to the SingleGridInfo and GridItemInfo fields that ModelGrid uses. I should search for any other readers of these fields. There is no logic change, so the test I'd pin down is that a circle missile, a rectangle missile and a frozen missile produce the same hits, damage and freeze times as before.